The battle UI tests for the reward card selection call `OnBlinkFinish` by hand instead of letting the blink play out over time. So they never check that the blink really ends by itself, or that the buttons appear only after the blink background hides. The floating damage numbers are also checked only for their first state, never as they animate. I want these tests to drive both features through simulated time alone. They should fail if the blink never completes or if the critical/miss number pop and fade stop working.

Right now the card-select test taps a card, advances 0.6 seconds and then calls `select.OnBlinkFinish()` directly before asserting that `btnsObj` is active. It does the same after the second tap and after the third card opens. Because of that, the test would still pass if the blink tween or animation callback never fired in the engine host. Probably the host does not yet run whatever drives that callback, or the test was written before it did. Either way, calling the handler by hand hides the real timing contract.

I want to remove every manual call and only advance time. After the first tap plus 0.6 seconds, the blink background should be showing and the buttons hidden. After another 0.6 seconds it should be the reverse. The second tap gets 1.2 seconds in one step before the more-reward response. After the third card is opened, a further 0.6 seconds should still leave the dialog active, and the existing 2.1-second wait then closes it. The durations add 0.6 seconds to each wait the test already uses; I am no longer short-circuiting them. Whatever drives the blink end has to work under simulated time, and that probably needs checking outside this file.

For the damage numbers, the test currently stops at position and label checks. I will step through the animation. At 0.25 seconds the crit label's scale should sit in a pop range of 1.05 to 1.2. At 0.35 seconds the crit panel alpha should still be exactly 1 while the miss label has already started fading. At 0.5 seconds the crit should be back to scale exactly 1 and fading. Exact equality on 1f relies on the tween landing exactly on its end values, which is the behaviour I want to pin down.